The sample console program shows formatted validation only for phone numbers. URL and email validation through GetFormattedOrThrowException with StringFormats.URL and StringFormats.Email should work, and the sample should show them too, so readers can see every supported format in use.

Right now the demo prints results for ToGuid, GetTrimmedOrThrowException, GetGuidOrThrowException and the PhoneNumber format, and then a try block shows the failure case. The extension's switch sends URL and Email to a NotImplementedException. I am adding URL handling that accepts only absolute http or https URIs, and Email handling that uses a simple one-@, no-whitespace, dotted-domain regex. Once those exist, the demo should show them next to the phone example. I'll put the two lines before the try block so the successful calls stay grouped together.

For the URL sample I pad the input with spaces, like the phone sample does. This shows that trimming happens before validation, which the unit test pins down by expecting the trimmed URL back. The email sample is a plain address. The tests should also cover rejections: "www.example.com" with no scheme, an ftp URL, a doubled @, and an address containing a space.